The test comments open with "Job 1", "Jobs 2 and 3", "Job 8" and similar numbers. These refer to a job list that a reader of the tests has no access to. The comments should describe only what each test checks, so they make sense without that outside numbering.

Each comment above a test in StartTests starts with a job number and then says in plain words what the test covers. StartUpReadsTheSettings covers making levels/ and config/, erasing old saves and reading settings.xml. SpaceOnTheTitleStartsLevelOne covers the title fade, space being taken only after two seconds, and loading _game_scene with level one. KeyboardBindingsMoveThePlayer covers the w, left shift, left ctrl and escape bindings and the pad trigger read as an axis. The numbers add nothing a reader can check, and they go stale if the list is renumbered. The rest of each comment already carries the meaning.

I'll drop only the job prefix and start each sentence with a capital letter. The descriptive text and the test code stay as they are. I won't try to rename the tests or turn the numbers into links, because the aim is just to remove the dependence on the list. The same prefixes appear in other test files, such as the ConnectionCheckerTests header, so I'll clean those up the same way. Nothing behaves differently, so no test needs to change.